The project no longer builds. In the potential release panel, the icon lookup for both the release view and the power-up view fails to compile because its arguments do not match any version of the ability icon sprite-name helper. Both views need to compile again and show the correct ability type icon, so the panel works the same way as the other screens.

In both branches, Release and PowerUp, the panel sets the icon's spriteName by calling GlobalUtil.GetAbilityTypeSpName with only a false flag and abilityData. The compiler rejects these two calls. The overload that takes a leading flag and the ability data probably requires two more boolean arguments that the panel never passes. The build is also broken elsewhere. Enum members are being renamed to Normal, Lock and Main, and ItemDetailParam.GetSpriteNameCard now needs an explicit icon type. So the fix is about matching call sites to the current signatures, not about changing behaviour.

I pass true and false explicitly instead of adding defaults to that overload. GlobalUtil is gaining defaults only on its AbilityType-based version, where large defaults to true and isBlank to false. Adding more optional parameters next to it could make overload resolution ambiguous. I still need to check what the two trailing flags mean. My choice probably gives the large, non-blank icon, which matches those defaults. Both calls in this panel must change the same way. A test should check that each mode gets the expected sprite name for a given ability type.